When a single booth item is released, every selected reward with the same item id and count gets deselected and dropped, not just one. Duplicate picks of the same reward vanish together. Releasing one booth should remove exactly one matching pick and leave the others selected.

Today RefreshRewardItems walks selectedRewards backwards and, for every entry whose Data.itemId and Data.count match the released render's itemId and itemCount, sets Select to false and removes it. Only one booth is released, so the player loses all identical picks at once. The backward walk was there so that RemoveAt would not skip entries during a full sweep. That reason no longer applies once the loop handles a single match.

I keep the backward walk, remove the first match it finds (the last one in the list), and break. Then comes the edge case. The same RewardItemRender instance may appear in the list more than once. If it still appears after the removal, it has to stay visibly selected, so I set Select from selectedRewards.Contains(removed) and do not force it to false. I update the comment to describe the new behaviour. A test should add the same reward twice, release one booth, and check that one entry remains and that it is still selected. Releasing it a second time should empty the list and deselect it.